When the achievement window's background art is missing, it keeps no real size. The labels placed to the right of the achievement rows then fall outside it, and so does its close button. This covers the total points, the counter and the selected achievement's description. The window should still be large enough to hold these on screen, so the dialog stays usable and testable without art.

The achievement dialog's constructor sets Index 2733 and the NewUI library, then centres itself using Size. Nothing in it sets Size from the shell image, so the dialog's DisplayRectangle probably comes out empty or too small, especially in tests where no art is loaded. The labels for "Achievement Points", the counter and the description, and the close button, sit to the right of the rows. They then land outside the window's bounds. Centring with a zero size also pushes things off screen. I'll take Size from Libraries.NewUI.GetSize(Index) so it follows the real art. When either dimension is zero or negative, I'll fall back to 880x750, which is large enough to hold the right-hand content. I'm doing this before Location is computed so centring uses the real size. Hard-coding the size alone would drift from the art, so I prefer the image size with a fallback.

The test should click a row so the description is filled in. Row now gives each achievement a description of "About " plus its name. It then finds the points label, the "About Fisher" label and the button with Index 2814, which I take to be the close button. It asserts that all three lie inside both the dialog's DisplayRectangle and the screen rectangle built from Settings.ScreenWidth and ScreenHeight.